One test in the traffic and logging tests checks two unrelated things at once. It checks that design events and outcomes are logged only while logs are on, and also that a new GAManager replaces a destroyed one. The test should cover only the logging behaviour, so that its name and its failures point to a single concern.

The test is named DesignEventsAndOutcomesAreLoggedOnlyWhileLogsAreOnAndANewGAManagerReplacesADestroyedOne. It first exercises logging: it logs "GamePlay:RestartTennis", toggles _Debug.EnableLogs inside a try/finally, and asserts s.Lost. It then destroys GAManager.Instance, runs Frame(), and asserts that a freshly added GAManager on a new "Analytics" object becomes SingeltonBase<GAManager>.Instance. That tail checks singleton lifetime rather than logging, so the test's scope drifts away from what it is about. Other test files are being trimmed and deduplicated in the same pass, with shared helpers like T3.Obj, T3.Walker and T4.Ui replacing local copies.

I'll drop the destroy-and-replace tail and shorten the name to DesignEventsAndOutcomesAreLoggedOnlyWhileLogsAreOn. The try/finally still restores EnableLogs, and Assert.True(s.Lost) stays as the last check. The singleton replacement behaviour probably deserves coverage elsewhere, so I need to look at whether another test already pins it down. If none does, it should get its own focused test rather than stay appended here.